The startup check that decides whether WinPcap is present stores its result in a boolean called lFlag1. That name says nothing about what it records, so anyone reading the registry checks or the branch that shows the warning and calls Application.Exit has to trace every assignment to learn what "false" means. The variable should have a name that plainly says whether a suitable WinPcap installation was found. The check should behave exactly as it does now, so the startup code is easier to read and maintain.

Today the constructor sets lFlag1 to true. It then clears it when one of several things happens: the SOFTWARE\WinPcap key is missing, the WinPcapInst uninstall key is missing in either registry branch, or DisplayName is something other than "WinPcap 4.1.3". At the end, !lFlag1 triggers the message box on DefaultDesktopOnly and the Application.Exit request. So the flag really answers one question: was the expected WinPcap install found? The opaque name is the only problem. Readers have to work out the meaning from the checks, and the negation in the final if reads as noise.

I'll rename the local so it states that meaning and update every place that assigns it, in both the SOFTWARE\WinPcap branch and the Wow6432Node branch, plus the final test. I'm keeping the name positive rather than using something like "missing". That way the initial true, the false assignments and the existing !flag test all read naturally, and no condition needs flipping. A flipped condition would be an easy place to slip. I'm deliberately not touching the structure. When DisplayName is absent, the empty catch still leaves the flag at its earlier value. Fixing that would change behaviour and belongs in a separate decision. Other parts of the project are getting the same kind of renames of opaque locals, so this probably fits a wider naming cleanup.

The variable is local to the try block, so nothing outside the constructor should need to change. The compiler will catch any missed reference. A test only needs to confirm that behaviour is the same. It should still warn and exit when the WinPcapInst key is missing or DisplayName differs, and still continue silently when "WinPcap 4.1.3" is registered.